In the boss movement path generation, the counter that drives the alternating dive/arc heights has an opaque name, `n1`, that says nothing about what it counts. Rename it so its meaning is obvious to anyone reading or changing the height logic, with no behaviour change.

The loop walks `path` backwards from `path.Count-1` down to 0. For each point it sets `Height` to a random value between `MinHeight` and `MaxHeight`. The sign is negative when the counter is even and positive when it is odd, so the last point always dives and the others alternate from there. The counter starts at 0 and goes up by one each pass, so it is really the point's distance from the end of the path. The name `n1` hides that, and the comment above has to carry the whole explanation. Calling it `indexFromLast` ties the parity test straight to the comment's "starting from the last point".

This is a pure rename of a local variable. It appears only in its declaration, the parity check and the increment, so nothing else in the file or project needs to change. I'm not extracting a helper or rewriting it as `path.Count-1-i`. That would be equivalent, but it is more churn than the readability goal calls for. There is no behaviour to test beyond what already holds: the last point's height is always negative and the signs alternate going backwards.